The status-filter code for the history filter, and similar code across the graphics objects, is cluttered with explicit casts to types the values already have. The casts make the code hard to read. It should be plain member access with unchanged behaviour.

The block that syncs `filterStatus` into `historyFilter.Filters` does a small job. If there are statuses, it sets or adds the "Status" entry. Otherwise it removes that entry if it is present. Every access first casts `Filters` to `Dictionary<string, List<object>>`. That turns a simple check, set, add and remove into dense noise. Probably the property is already declared as that dictionary type, so the cast does nothing. Before removing it, I still need to confirm the declared type of `Filters`. If it were `object` or an interface without `ContainsKey`, dropping the cast would not compile.

I keep the existing shape: check, then index or `Add`. I could collapse the set-or-add into a single indexer assignment, but I want the cleanup to be purely mechanical. The same redundant-cast removal applies elsewhere. Examples are `Component` casts to `UIElement`, `(ICloneable)` before `Clone`, and null arguments cast to `Dictionary<string,string>`. For those null arguments I need to be sure the constructor overloads stay unambiguous. A build plus the existing filter tests should show that adding, replacing and removing "Status" behave exactly as before.